When no version information can be read, for example because no release has been published yet, the updater (SelnoVioUpdate.exe) should still open its "软件更新" window showing the current version. It should not quit or fail. Users open it to check for updates, so a silent exit looks broken.

The main program already copes with this case: after ICommon.GetNewVersion with nothing published, ICommon.GSVersion.ServerVision is just an empty Version. The updater reads from the same place, but it probably assumes a real server version is there. When the read comes back empty, it likely throws or exits before its window appears. I want the updater to treat "nothing read" like the main program does: show its window and the current version, with nothing to offer as newer. I'd rather fix it inside the updater than have callers avoid launching it when no release exists, because a user can always start it directly.

The test belongs at the point where the main program has just confirmed the empty version, before the host publishes 1.0.0. It starts SelnoVioUpdate.exe from the base directory and waits up to 20000 ms for either the "软件更新" window or the process to exit. It then requires that the process is still running and the window exists. It kills the updater at the end so no stray process affects later steps.